The WAP activation composer listens for the wrong services, Solsaren and ConnSetup. Because of that, WAP activations are not evaluated against the WAP sessions they belong to. It should track the WAP get and WAP streaming services, alongside HTTP, so that activation success or failure reflects real WAP traffic.

Today WapActivationInformationComposer declares dependencies on ServiceIdentity.Solsaren, Http and ConnSetup. Its service-stop switch reacts to those same three identities. On a stop it judges the activation: the stop only counts after a request, the activation fails only when no reply came, and both fields are then cleared. Solsaren and ConnSetup are not the services that carry WAP get or WAP streaming sessions, so stops of the real WAP services never reach that logic. Other composers in this area are being moved to the concrete service identities in the same way, such as WapGet, HttpGet and FtpDownload. So I am realigning this composer to match them rather than adding a mapping layer.

The dependency attributes and the switch cases have to change together. If they differ, the composer either is not fed the service or ignores it. Http stays as it is, and the producer identity stays Refinement. A test should confirm three things for a WapGet or WapStreaming stop. With a request but no reply it counts as a failed activation. A stop with no request in flight changes nothing. The old identities no longer trigger evaluation.